Converting an equation fails with an exception when an element carries a style name but has no mathvariant attribute yet, or when that name is not in the loaded style table. Such elements should convert cleanly: known styles applied, unknown names dropped, no crash.

When a node has a "name" attribute and styleD is non-empty, the code writes straight into xmlNode.Attributes["mathvariant"].Value using styleD[name]. That fails in two ways. If the element has no mathvariant attribute yet, the indexer returns null and we get a NullReferenceException. If the name is not a key in styleD, the dictionary lookup throws KeyNotFoundException. The only condition checked is styleD.Count > 0, so neither case is caught.

I will add a styleD.ContainsKey check to the condition, so an unknown name falls through to the else branch. That branch probably just removes the name attribute, but I should confirm it. For the write, I cast to XmlElement and call SetAttribute, which updates the attribute if it exists and creates it if not. The cast should hold because the node carries attributes, but it is worth checking. Tests should cover an element with no mathvariant, which should receive one, and an unmapped name, which should not throw and should lose its name attribute. They should also confirm that an existing mathvariant is overwritten.